Shops have no way to run coupons. Admins cannot create, list, edit, publish or delete coupons for a site, and shoppers cannot see coupons for a goods SKU, claim them, list the ones they hold, or find which ones apply at checkout. We want both sides to work so sites can run promotions.

The application AutoMapper profile maps goods, categories, collections and the member-card price JSON, but it has no mapping for the coupon entities. The new admin service returns GetShopCouponsPageResponseDto and GetShopCouponsResponseDto. The shopper service returns GetShopCouponsByGoodsSkuResponseDto, GetUserShopCouponsResponseDto and GetUserCanUseShopCouponsResponseDto. Those services will probably build their results through ObjectMapper, so I register Coupons to the three coupon DTOs and UserCoupons to the two user DTOs here, next to the existing maps, instead of copying fields by hand in each method.

Some members won't map by convention. ReceivedCount on the page DTO and ShopGoodsInfo on the admin DTO have no obvious source on Coupons, so the services probably fill them after mapping. That still needs a look. ReceiveLimit is a string on the response but a ReceiveLimitDto on the request. The request side goes through service code, not this profile.

Tests should confirm that page and get return the right ReleaseCount, RemainderCount and ReceivedCount. They should also check that a Specified coupon created with no SKUs throws ParameterValueErrorException, and that an unknown site throws DataNotExistsErrorException.